The DFN operation node source does not compile. It uses settings, project, DFN data and model-ID members that are never declared. Its face-ID override does not line up with the member it overrides. It also imports namespaces the build probably cannot resolve. I want the node to build cleanly with its behaviour unchanged, so the DFN edit actions that depend on it can build as well.

The class assigns `DFNModelID = dFNModelID`, but nothing in this partial declares `DFNModelID`. The constructor takes `proj`, `dfn_settings` and `dfn_data`, and probably stores or reads them through `_Proj`, `_DFNSettings` and `_DFN_Data`, which are also undeclared. I add those three as private fields of the declared types. I add `DFNModelID` as a public property with a private setter, so only the node sets it.

`ComposeFaceID` names its tuple elements `(UID, FaceID)`. An override must use the same tuple element names as the member it overrides, so the base probably declares `(uid, face)`. I match those names rather than change the base, because other nodes probably override it too. The body stays keyed by the mapped UID.

`RFCTool`, `SSRDFNTool` and `Dallatix.Logging` look unused or unresolvable here, so I drop them. I should confirm nothing in this file still needs them.

The edit actions need the same kind of missing private fields. A compile check is the main test. A face-ID test should also confirm the key uses `GeomGraph.GetMapped(this).UID`, not the node's own UID.